Bills made from a day-view appointment, and bills made anew by auto-bill from a listed bill, lose the version of the patient's health number. Reopened, such a bill shows no version, and a day-view bill also lacks its patient's birth date and health number and its provider's name. Each bill should reopen showing what was billed, and close without asking anything.

Right now AddHealthNo is a private instance method of Invoice. It writes the patient's health number as a PatientID row with a HealthNo type row, but it never sets that row's Version. When a bill is read back, the invoice takes its version from the HealthNo ID's Version. So a bill written through this path reopens with its version blanked, and auto-bill passes that blank on to every bill it makes. The day-view billing code has a similar gap. It only has the appointment's LocalGuid id and name, and it takes the bill's version from an appointment HealthNo id that is probably absent.

I want one way of writing the health number. AddHealthNo only touches its parameters, so I will make it Friend Shared and let the day-view code call it after reading the patient by LocalGuid. AddHealthNo will copy objPatient.Invoice.Version onto the PatientID, so the invoice's version has to be set before it is called. An empty number still writes nothing. The reader in Bills should also keep the bill's own version when a HealthNo ID has none, so older bills are not blanked. Tests need to pin down three things. An auto-billed bill shows "AB" from its template. A day-view bill reopened through File›Open›Bill shows the birth date, health number, version and provider. That bill closes with no messages.